In the payment view, every call to the helper that draws a terminal-result line has to pass a tone and an automation id, even for plain lines that need neither. I want those two made optional so that simple result lines read cleanly at the call site.

ResultLine in PaymentView takes an icon, the text, a nullable BannerTone and a nullable automation id. It tones the text box only when a tone is given, and it passes the id to Ux.Group, which groups the box under that id or under none. Both values already accept null. A caller that wants an untoned, unnamed line still has to write null twice. The simple fix is to give both parameters a default of null. That is cheaper than adding overloads, and it keeps one body. While I'm there I'll shorten testId to id, since the value is an AutomationId and not only a test hook.

Callers that pass the arguments by position keep working. Any caller that names the parameter as testId: has to be updated, so I still need to check for that. A test should confirm that an icon-and-text-only line renders with no tone and gets grouped without an id, just as passing nulls explicitly does today.